The Evolis status mapping reports the wrong device status. When the printer is simply ready, or has just its cover open, the resulting status comes back with extra unrelated conditions mixed in, such as unsupported device, offline or error bits. Anything that waits for the printer to become ready, or shows its condition to a user, therefore misreads an Evolis printer. Each Evolis minor state should map to exactly the one status it stands for, so that a ready Evolis printer is reported as Ready alone and is treated as ready, as a Magicard already is.

MapMinorState takes the single MinorState the Evolis printer reports and builds a DeviceStatus. It starts from DeviceStatus.Unknown, which is zero. It then runs a long series of independent checks, each of the form minorState.HasFlag(SomeState), and ORs the matching DeviceStatus bit into the result. The comments say this on purpose: several statuses can be reported together, and the result may combine bits such as Busy | DoorOpen.

That design only works if MinorState is a set of single-bit flags, and it probably is not. The printer reports one state at a time, and the members look like an enumeration of distinct codes rather than a bit set. HasFlag(X) is true whenever every bit set in X is also set in minorState. With ordinary enumerated values, many members share bits with others. A member whose value is zero would match every input. So a plain PrinterReady likely also trips checks such as PrinterUnknown, PrinterOffline or one of the error states, and the caller gets Ready ORed with junk. Code that compares against DeviceStatus.Ready, like the wait-for-ready path, then never sees a clean Ready.

The fix is to compare for equality: minorState == MinorState.X in every check. I could also rewrite the whole method as a switch or a lookup table. That would read better and would make clear that only one arm applies. But it means rewriting roughly eighty branches and their grouping comments, and the equality form is a mechanical, easy-to-review change with the same result. I keep the |= accumulation and the order of checks. With equality, at most the checks for the one matching value fire, so the OR just sets that one status. The top comment needs rewording to say the check that equals the state adds its status. The closing remark about combined bits like Busy | DoorOpen has to go, because it is no longer true.

A few edge cases remain. The PrinterUnknown check appears twice. With equality it is merely redundant, since both set the same bit, so I leave it and do not treat it as a behaviour concern. A value that none of the checks name still falls through to DeviceStatus.Unknown, which is the right answer for an unrecognised state. The grouping itself stays as it is:
- Laminator cleaning still maps to Busy.
- The other cleaning states still map to Error.
- ErrFeature still maps to NotAvailable.
- AvansiaErrCardJam still maps to MediaJam.
- DefLaminateUnsupported still maps to UnsupportedDevice.
I should still check whether any MinorState members share a numeric value. If they do, equality would fire both of their checks. That is harmless when they map to the same status, but worth a look.

Nothing else in this file needs to change. Callers that relied on combined bits would be affected, so I should probably search for places that test MapMinorState's result with HasFlag on DeviceStatus and confirm they still behave with single-bit results.

For tests, I want a direct unit test on the helper, so the project's Evolis Helpers needs to be reachable from the test project, probably under an alias since the name is generic. It should assert exact equality, not containment:
- PrinterReady gives exactly Ready.
- DefCoverOpen gives exactly DoorOpen.
- PrinterOffline gives exactly Offline.
- PrinterUnknown gives exactly UnsupportedDevice.
Exact equality is what catches stray extra bits. I also want the existing wait-for-ready test to run against an Evolis queue alongside the Magicard one. Turning it into a theory over both queue names does that, and shows end to end that a ready Evolis printer is now recognised as ready.